The mouse event dispatcher, like the menu scripts around it, is full of redundant casts that make the code harder to read, such as a cast that is only compared to null and a Vector3 cast on the mouse position. Clean them out without changing behaviour.

In FindGUIElement, the null check casts the result of camera.GetComponent(typeof(GUILayer)) to GUILayer and then compares it to null. The cast adds nothing to a null comparison. The next line still needs its own cast so it can call HitTest, so that one stays. In Update, both calls to FindGUIElement pass (Vector3)Input.mousePosition. Input.mousePosition is probably already a Vector3, so that cast is just noise. The same kind of clutter runs through the other menu scripts: float casts on Screen.width and literals, UnityEngine.Object qualifiers and Component casts. I am cleaning those up in the same pass.

I am keeping GetComponent with typeof, rather than switching to the generic form, so the change stays purely cosmetic. One edge case needs thought. Dropping the GUILayer cast changes the static type being compared. GetComponent already returns a UnityEngine object, so Unity's overloaded null check probably still applies and a destroyed layer still counts as null. I still want to confirm that. A test should pin down that hit testing returns null outside pixelRect and when there is no GUILayer, and that the mouse-over and click dispatch work as before.